Elliptical arcs do not survive a round trip through the XML geometry format. When an ellipse is read back, its orientation and size come out wrong. The major axis ends up along the line between the arc's start and end points rather than its true direction and length. Start and end points below the centre are also folded onto their mirror images above it. Arcs written to XML and loaded again should keep the same major axis direction, length, and start and end angles, so that rotated or partial ellipses reopen exactly as drawn.

Right now ToXmlEntity writes out the centre, the start and end points, and the radius ratio, which it stores in SemiMinor. Nothing about the major axis is written. ToCadEntity therefore has to guess. It measures both parameter angles from world X using the unsigned GetAngleTo, so each angle falls between 0 and π and a point below the centre gives the same value as its mirror above. It then hands the constructor the vector from pnt1 to pnt2 as the major axis. That vector is a chord. It has no fixed relation to the real axis direction or to its length, so the ellipse comes back at the wrong rotation and size. The angles are wrong as well, because they are taken from world X and not from the axis the ellipse is actually built on.

I plan to store the major axis explicitly on the XML side, as Rotation (its angle from world X, measured about Z) and SemiMajor (its length). On the way back I rebuild the axis as (cos Rotation, sin Rotation, 0) scaled by SemiMajor. I measure both angles from that rebuilt axis with the signed GetAngleTo overload, using ZAxis as the reference, so the results cover the full turn. I could try to derive the axis from the chord or the points instead, but the points alone do not fix it. Storing the axis is the only reliable option. SemiMinor keeps its meaning as a ratio, so the constructor call stays the same apart from the axis argument.

The same conversion pair also lives in two sibling adapters and has to change the same way in each. Files written before this change have no Rotation or SemiMajor, so SemiMajor probably reads back as zero there. That case still needs a look. A test should round-trip a rotated arc whose start point lies below the centre and check that the centre, major axis, radius ratio, start and end points all match.